The hardware control code depends on a separate `Models` namespace only so it can build the `ExecResult` values its operations return. This couples the hardware layer to a model library it otherwise doesn't need, and makes it hard to build, reuse or test on its own. I want the hardware operations to build their success and error results without that dependency. Callers must see no difference: the same `ExecResult` return type, the same null payload on success, and the same Chinese error messages, such as "核酸板未连接", in every case.

Right now every hardware operation in this class that returns `ExecResult` ends with `ExecResult.success(null)` or `ExecResult.error("...")`, and the file imports `Models` to reach those factory calls. That covers the nucleic-acid board (HSB) operations: run, move to the calibration hole, pause, resume, stop, and the parameter-setting sequence. It also covers the two syringe/injection movement routines that join their worker threads before returning. Their logic has a fixed shape. They look up the hardware index with `GetHardwareId(HardwareType.HSB)`, return an error when it is -1, call `Run(...)` around a `MAgreement_AS203.HSB_Funtion` call, and, except for the run method, turn a negative result into an error.

The coupling is the real issue. `Models` is imported only to build results. I want this class to create results through `success` and `error` helpers it can call without qualification, supplied from the hardware side. That is probably a base class or a hardware-local home for `ExecResult`, so the `using Models;` line can go. The method signatures still return `ExecResult`, so that type has to resolve through `AS.Hardware` or `AS.Hardware.Model` once the import is gone. I still need to confirm where the type ends up living, and that the helpers I rely on actually exist there with matching signatures.

I could instead keep calling `ExecResult.success` through a fully qualified name, or alias the namespace. That keeps the hardware assembly tied to `Models`, which is exactly what I want to avoid. Short helpers also cut the noise in these long methods. So every factory call becomes a plain `success(...)` or `error(...)`, and the arguments stay exactly as they are. That includes the concatenated messages that append `exec_result`, like "核酸板移动到校准孔失败，返回:" plus the code, and "参数设置完成指令发送失败:" plus the code.

Unqualified names can bind to something other than I intend. If a method had a local or parameter named `error` or `success`, the call would fail to compile or resolve oddly. I need to check that none of these methods, including their lambdas, declares such a name. None of the parameter lists I'm touching does. The HSB run method needs care too. It starts a thread and returns success at once, without waiting for `exec_result`, and it checks `m_HSB_Data2.Step_SetOK != 1` first. I'm only changing how results are constructed here, so that behaviour stays as it is. The calibration-hole method likewise keeps its order: a negative result is a failure, then `YDDJZKW_OK == 1` is success, and anything else is the generic failure.

This probably isn't the only file that uses `ExecResult.success` or `ExecResult.error` with a `Models` import. Other hardware classes, and whatever defines the helpers, will need the same treatment. Callers outside the hardware layer that pattern-match on `ExecResult` must still compile against the type's new location. I should also check that the project references no longer pull in `Models` for this assembly. Otherwise the decoupling is only cosmetic.

A test should pin down that results are unchanged. With no HSB connected, each HSB operation should return an error whose message is exactly "核酸板未连接". The run operation should return "核酸板运行之前需要先进行参数设置!" when setup hasn't completed. Successful paths should return a success result with a null payload. Where possible, the parameter-setting method should be checked for the step-specific messages when a step's `Run` returns a negative value. The hardware project should also build with `Models` removed from its references.